The card watcher misbehaves in two ways. Setting Interrupt to true and then straight back to false leaves the former background watch running alongside the new one. And when the status call fails outright, for example because the card service stopped and the context turned invalid, the watch spins and burns CPU. The old watch should end promptly, and failures should cost almost no CPU.

WaitChangeStatus loops while !e.Cancel and states is non-null. But e.Cancel is the flag the worker sets to report that it was cancelled; it is not the request from CancelAsync. So a cancellation is probably never seen, and the former worker keeps running after a quick Interrupt toggle. I will test ((BackgroundWorker)sender).CancellationPending instead. Each status call blocks for up to 1000 ms, so cancellation is still seen within about a second.

The second problem is in how errors are handled. Only Timeout skips the state update. Any other error falls through to the loop over states, and a failing call returns at once instead of blocking. I will skip the update for any status other than None. For non-timeout errors I will also sleep 1000 ms, matching the status call's own wait, so the cadence is the same either way. Timeouts already waited, so they continue at once.

Tests should cover two things. After toggling Interrupt, the old worker is no longer busy and the new one is. With the context released, CPU time stays low over a second.